Reading a TD1 ID card fails the overall check digit whenever the second MRZ line carries optional data in its trailing field. That data is read past but never kept, and it is left out of the composite check. Such cards should validate, and the data should be available.

In the parser, after the expiry date on the second line, the code reads three characters (nationality) and then 11 more that it discards, before taking the overall check digit. The composite check in the validation method hashes Optional, BirthDate and ExpiryDate, but never that 11-character field. On cards where the field is all filler this probably goes unnoticed. When it holds real data, the computed digit no longer matches Crc and the whole zone is rejected.

I'll keep the field in a new read-only property beside Optional. I'll also feed it into the hash after ExpiryDate, since it sits in that position on the line. I'm not going to hash it only when it isn't filler, because the filler characters already contribute deterministically. The comment about what precedes the check digit also needs to describe the nationality and optional data rather than "skipped" characters. A test should take a TD1 zone with letters in that field and confirm it passes the check and still yields the same document number and BAC key as the plain TD1 case.